The activation number dropdown builds its CM and BGM playlist entries from hard-coded ranges (1–499 and 501–999). These duplicate the playlist boundaries already defined in the shared file-management utility. If those boundaries change, the dropdown would silently drift out of sync. The list should follow the shared definitions so there is one source of truth.

GetAllPlaylistNumbers fills cboActivationNo with two loops. One runs from 1 to 499 and prefixes Pattern.ActivationCM. The other runs from 501 to 999 and prefixes Pattern.ActivationBGM, formatting each number to three digits. The bounds are literal numbers. FileManagerUtil already exposes PlaylistCMStart, PlaylistCMEnd, PlaylistBGMStart and PlaylistBGMEnd, so I use those as the loop bounds instead of the literals. I keep the inclusive <= comparisons so the ranges mean the same thing. I should confirm the constants really hold 1/499 and 501/999, so that 500 is still never produced and the three-digit padding still fits. The comment inside the CM loop still quotes the literal ranges, so it stays correct only as long as the constants match. A test should pin down the item count and the first and last entries of each block.

While I'm in the file, SetRepeatInterval allocates a two-element array and then immediately overwrites it with repValue.Split(':'). I assign the Split result directly. Behaviour stays the same because the existing length and TryParse checks still guard against malformed input.